The integration-services import of products and sale formats no longer compiles. The domain signatures of `SaleFormat.Base` and `Style` have gained parameters. `SaleFormat.Base` now takes the addin roles, and `Style` takes an extra Guid. The importer must be brought into line so that products and their addin roles replicate exactly as before. Nothing new should be invented or assigned during import.

The importer builds the base sale format from a product with `SaleFormat.Base(product, product.Name, true, true, new Style(model.Name))`. For addin roles it builds a two-argument `Style` from the button text or name and the colour, falling back to `Style.DefaultBackColor`. Both calls now expect one more argument. `Base` wants the format's addin roles, and the colour overload of `Style` wants a Guid, probably an image or resource reference. I pass the most neutral values. For the base format that is an empty `AddinRole` array, because the addin roles are set afterwards through `SetAddinRoles` on the format built from the incoming data. Passing them at construction would duplicate that path. For the role style I pass `Guid.Empty`, since the import model carries no such identifier.

I still need to check that `Guid.Empty` means "none" in the domain and not a lookup key that must exist. I also need to check that an empty role array is what other callers use for a fresh base format. A test should import a product with addin roles and assert that the base format ends with exactly the imported roles, and that the role styles keep their text and colour.